The code that links symbols to exchanges joins and splits keys with a caret written out by hand in many separate places. Key construction in DisconnectData, the mapEvleriaLinkData lookup in the message handler, and every place that splits a key back into symbol and exchange each carry their own copy. If one copy is changed or mistyped, keys stop matching and topics or prices silently go missing. I want the separator defined once and used everywhere. I also want the surrounding code made easier to read, with no change in behaviour.

Today the class builds composite keys as symbol, then a caret, then exchange. It builds them in DisconnectData(topic) to find the topic list in mapSymbolTopics, and in the message handler to check mapEvleriaLinkData. ConnectData, ClearTopicOnExcelClose, UpdaterecoveryValue, SendDataToServer and the loop over mapEvleriaLinkDataTemp all take such keys apart by splitting on a caret. Each split is a verbose new char[] { '^' } block. Nothing ties these copies together, so the format lives in many places that all have to agree.

I want one delimiter on Connect, COZY_DISPLAY_DELIMETER, and every join and split refers to it. Split is called with it directly and also concatenated into strings, so it is probably best as a char. A char works with the params char[] overload of Split, and string concatenation accepts it as well. Its value has to stay the caret. Keys may be produced or consumed by other code, such as the topic-registration path or the Excel side. Whether any of that spells the caret independently still needs a look, or the keys will drift apart. The log line in the message handler still writes a literal caret. It is only diagnostic text, but I should check whether it ought to use the shared value too.

I am also tidying the surrounding code in the same pass, since it is hard to read. The Timer gets the method group instead of a wrapped TimerCallback. The static Enumerable.FirstOrDefault/SelectMany call in DisconnectData(int) becomes the ordinary extension chain. The explicit generic arguments on ToArray go away. The string.Concat(new string[] {...}) logging blocks become plain concatenation. In ConnectData the unused count local goes, and so does the shared now variable. Both "Parameter error" returns now read DateTime.Now inline with the same "yyyy-MM-ddTHH:mm:ss" format. The RefreshData fallback becomes "-1".ToArray(), which still produces the same char array as before. None of this is meant to change what callers observe.

On edge cases, splitting keeps its current meaning. ConnectData treats parts.Length > 1 as valid and otherwise returns the timestamped parameter error. The other splitters index parts[0] and parts[1] directly, so a key without the separator still throws there as it does now. ClearTopicOnExcelClose catches that per key. A symbol that itself contains the separator would still split into more than two parts, and only the first two are used. I am not changing that here. Because the key is rebuilt in DisconnectData(topic) from _symbol and _exch, that rebuilt key must match exactly how mapSymbolTopics was populated. Keeping the value identical is what preserves that.

The rewritten DisconnectData(int) must keep its semantics. It should search every topic list for the first topic with a matching TopicId, and return null when there is none, so the null guard still skips the inner call. The timer_tick loop still iterates over a snapshot array of mapSymbolTopics, which is what lets the dictionary change during the tick. I am keeping the ToArray there for exactly that reason and only dropping the redundant type argument.

A test should pin down a few things. Joining a symbol and exchange with the delimiter and splitting the result gives back the same two parts. A key with no separator in ConnectData returns a string ending in "Parameter error" and leaves newValues and the maps untouched. DisconnectData(int) finds a topic registered under any symbol key and does nothing for an unknown id. The message-handler lookup still matches entries created through ConnectData for the same symbol and exchange.